Custom merge fields with a color that isn't a named system color lose it when they are read back: a field saved with an arbitrary ARGB color returns with a different color. Any saved color should come back unchanged so users keep the colors they picked.

The read path in the merge-field data access code takes the stored "Color" value as a string and passes it to Color.FromName. That works for known names like "Blue". For a custom ARGB color, though, the stored text is probably a hex value rather than a name. FromName then yields an unknown color whose ARGB is not the one that was stored. So the round trip fails for anything outside the known-color set.

I'll keep FromName as the first attempt, since existing rows hold names. Only when the result is not a known color and the string parses as invariant-culture hex will I switch to Color.FromArgb of the parsed int. The parse must use InvariantCulture so it doesn't depend on the current locale. How the write side formats the color still needs a look, to confirm it emits hex for non-named colors. The existing custom-field test should save a field with an explicit color such as FromArgb(255, 10, 20, 30). It should then assert that the fetched field's ToArgb matches, comparing ARGB values because Color equality also considers the name.